The integration tests for the command and join pipeline never check that an objection report comes out of the PDF engine correctly. An objection report has a cover page, a designations column and an objections column. A regression in layout, column headers, page/line range formatting, objection labels or page orientation would go unnoticed until a user opened a broken report. I want an end-to-end test that builds a small objection report the way the report factory lays it out. It should generate it through the container-served PDF engine, read the file back, and confirm the text, page count, landscape width and status message.

The test class already resolves services from a host container and reads PDFs back with PdfReader. So far it only checks page sizes, in the join test just above, for example. Nothing reads page content. That means a report whose text is wrong but whose geometry is fine would still pass. Objection reports are the most structured output we produce, with a header row, designation blocks, objection cells and labels like "Pltf Obj". That is where silent regressions are most likely.

I'll build the report by hand instead of going through the report factory. The factory needs scripts, depositions with transcripts and remarks in the database. Here I only want to exercise the rendering path. I construct an ObjectionReport from the container's IPaths. The Script is a mock with Id "P-1" and Name "Smith". I set a cover title, use Stacked designation arrangement, and set MaxPerceivedTextLightness to 1 so colour adjustment doesn't interfere. For columns I create a Designations column headed "Plaintiff" and an Objections column headed "Objections" through ObjectionReportColumn.Create. I add one ObjectionReportDesignations block for deposition "SMITH" over lines 1:3–1:4, holding one designation of two transcript lines (Q and A). A plaintiff Remark "Hearsay" is attached as an objection to that designation. The Deposition and Highlighter need an IDataContext, so I resolve that from the container too.

I generate through IPdfReportingEngine.Generate with an ExecutionStatus and a path in the host's folder, then open the returned path. For text I avoid a full extraction library. I write a small helper that runs PdfContentParser over each page's content stream and appends each Tj operand's unicode string with a newline. That gives a deterministic, ordered string I can match with a single Contains. The risk is that the engine might emit TJ arrays or encode strings in a way ToUnicodeString can't read. If the assertion fails for that reason, the helper needs extending rather than the expectation loosening. Since I own the reader here, I dispose it with using instead of the try/finally the earlier test uses.

The test should pin down several things. There are exactly two pages, the cover and one content page. The cover contains the title. The content page holds, in order, the two headers, the range "1:03 - 1:04", the deposition id, the objection's "Re: [1:03-1:04]" reference, the "Pltf Obj " label with its trailing space, the text "Hearsay", and then each line number with its prefixed text ("Q. Where were you?"). The order reflects how the renderer emits cells. If that order turns out to differ, the expected string has to follow the renderer, not the other way round. The content page's width should be 792, which is letter landscape. The status message should end as "P-1 Smith", proving the engine reports progress per script.

Edge cases I'm deliberately not covering are multiple blocks, page breaks inside a block, and side-by-side arrangement. This test is a single smoke check of the columns, designations and objections rendering together. Other arrangements can get their own tests later.

The only other edit is a using for OblaRo.Reporting. No production code changes. If the test exposes a rendering bug, that becomes separate work.